Hidden rows and columns do not survive a save and reload of an .xlsx workbook. A row hidden through its IsHidden property, or a column hidden with SetColumnHidden, comes back visible after loading. This also happens when opening files from Excel that have hidden rows or columns. Hidden state should round-trip in both directions, so that reading a workbook and writing it back keeps what the author chose to hide.

When the loader walks the sheet data, it reads each row element's "ht" attribute and its cells, but it ignores "hidden". When it reads the col elements, it calls only SetColumnWidth, using min and width. So the hidden state never reaches Spreadsheet.Rows or the column settings. On the save side, the worksheet writer fills in WorksheetCol with ColumnID and Width, and each row with spans and Height, but writes no Hidden value either. Both halves need fixing, or the round trip still fails.

In the loader, I only act when the "hidden" attribute is present, and I parse it with XmlConvert.ToBoolean rather than bool.Parse. The XML form can be "1" or "0" as well as "true" or "false", and bool.Parse rejects the numeric form. The row index comes from the "r" attribute minus one. For columns I key off "min" minus one, just as the width code does, so a col range wider than one column only affects its first column, as it already does for width. The column loop sits inside a catch-all, so a parse failure there would silently drop the column settings.

The test should hide a row and two columns that are not next to each other, then save and reload. It should check that the right rows and columns come back hidden and that their neighbours stay visible.